The appointment record type is named Appointment3, and its week-view item is named AppointmentItem3. These version-suffixed names say nothing about what the types are, and they make code and tests that touch appointments hard to read. Descriptive names are wanted everywhere they appear, with behaviour left exactly as it is.

This test opens a contact, clicks the schedule-appointment menu item, and then asserts that exactly one record comes back from db.Appointments.SelectBase and that it is of type Appointment3. It then checks the subject, the company text, and that the start time is in the future. The only problem is the name. The record class is being renamed to AppointmentRecord across the project, in ReminderManager, in the Outlook import processor and in the other tests. Once that happens, Appointment3 no longer compiles here.

I could leave an alias or a derived class under the old name to keep this file building. That would keep the opaque name alive, so instead I update the IsType check and the local variable directly. The assertions stay the same. The test still pins down that scheduling from a contact creates a single appointment carrying "Ann Lee" as its subject and "Acme" as its company text, now checked under the new type name.